The method in FPageAbout that fills the About list from the TextNuggets XML is hard to read. Its locals have generic names like xmlElement2, attrib, attrib2, text and text2. They say nothing about what they hold: the category, the title, the localization keys, the description. FAboutListItem has the same trouble, with a bare num for the description's clip width. Maintainers want these names to describe their contents, so the code that loads and builds entries can be read and changed safely. The About page's behaviour and output must stay exactly the same.

AddAboutItemsToList clears mScrollList and loads "Data/TextNuggets". It then walks the root's child nodes and keeps only element nodes whose Category attribute matches "About", ignoring case. For each one it reads Title and falls back to FLoc.GetString on LocTitle. It does the same with Text and LocText, and runs the text through Regex.Unescape if it is non-empty. Finally it builds an FAboutListItem, calls Initialize and SetData, and adds it to the list. The logic is fine. The trouble is that every local has a name based on its type or its position in the code. You have to trace each one back to the GetAttrib call that set it before you can tell a title from a loc key.

I mean to rename only. The root becomes root and the loop variable becomes node. The cast element becomes element and the category attribute becomes category. The title pair becomes title and titleKey, the text pair becomes description and descriptionKey, and the new list item becomes item. I'm choosing "description" over "text" because SetData takes it where the item later feeds mDescriptionLabel. I could also restructure, for example flatten the nested ifs or pull the title and description fallback into a helper. That would mix a behaviour-neutral cleanup with structural edits and make review harder, so I keep the control flow as it is.

The edge cases stay as they are only because I change nothing else. The fallback still uses FUtil.Valid on both the value and the key. Unescape still runs only on a non-empty description. The title is still never unescaped. The category check still uses OrdinalIgnoreCase. A null root still produces an empty list after RemoveItems. I need to make sure no new name shadows a field on FPageAbout or its base class. item and description are the likely clashes, so I should check the class members.

In FAboutListItem I rename num to clipWidth in the height calculation. It is still the suggested width minus twice cTextBorder, divided by the label's x scale when that scale is above FUtil.Epsilon. No test needs new expectations. An existing or quick check should confirm that the About list holds the same entries, in the same order, with the same titles and unescaped descriptions. It should also confirm that the description heights do not change.